Several files carry casts that do nothing: a value converted to the type it already has, or to an interface it already implements. They clutter the code and trigger redundant-cast warnings. Remove them so the build is quieter and the code easier to read, with no change in behaviour.

In the viewport test, each component of `viewport.Offset` and `viewport.Size` (and the same for `small`) is cast to int before being packed into a tuple and compared with a tuple of int literals. For the comparison to still compile without those casts, the components are probably already int, so the casts only add noise. I drop them and leave the expected values (191, 24, 897, 672) and (-49, -62, 299, 224) untouched. The test goes on checking centring, whole-step scaling, and the overhang below one step exactly as before. The `ArgumentOutOfRangeException` check on `ClientSize(70000, 10)` stays the same.

I apply the same cleanup in other places with the same pattern. In the name hash, the `(uint)` cast on the char is redundant because the char widens to uint on its own, so the FNV result does not change. In `NodeStateType<T>`, the writer and children arguments convert implicitly to the interfaces that `write` and `visit` take. No new test is needed. The existing assertions already pin the unchanged behaviour.